The creative data type goes by several names in code: Creativity, Creative and 创意. The same holds for plan, unit and keyword, which mix Chinese and uppercase names. We want one consistent set of English names, Idea for creatives, used the same way everywhere. That makes the code easier to read and keeps each data type findable under one name.

In this manager, the search-condition builder branches on CommEnum.EDataType.Creativity in two places. The first builds a group whose two children are Title and Description conditions. The second uses the string[] column overload. Other files refer to the same type as Creative or 创意. Plan and group show up as PLAN, 计划, GROUP and 单元. So the enum carries overlapping or inconsistent member names, and callers picked whichever one was nearby. I am standardising on Account, Plan, Group, Keyword and Idea. Keeping the old members as aliases would let stale names creep back in, so I am renaming them outright. Here that means switching both case labels to Idea while leaving the Title/Description condition logic exactly as it is.

This touches every EDataType reference, not just this file: the batch export window, the export and copy/cut/paste tracking commands, and the template select tree. Some of those currently pass 全部数据, Js, Area or Folder. I still need to confirm what each of those maps to, since full data or account is not obviously equivalent. A build will catch any name I miss. A test should check that a creative text search still produces both Title and Description conditions for one term and for several.